The Light wrapper's texture properties can't be read from managed code. DynamicDepthTexture, BakedDepthTexture, ShadowColorTexture and DepthTexture all have getters that call helper methods that don't exist in this class, so the getters have nothing behind them. Reading any of these properties should return the texture the native light currently holds, or null when it holds none. Users need this to inspect and reuse shadow and depth textures. The same gap appears in many sibling wrappers, such as the field, probe, projected and omni lights and the render state.

In the Light class, DynamicDepthTexture, BakedDepthTexture, ShadowColorTexture and DepthTexture each have a getter that forwards to an InternalGet… helper. Only the setter side, InternalSetDynamicDepthTexture, is defined in the code I'm editing. The getters point at InternalGetDynamicDepthTexture, InternalGetBakedDepthTexture, InternalGetShadowColorTexture and InternalGetDepthTexture, and none of those are defined here. The native entry points Light_getDynamicDepthTexture and the rest probably already exist as imports alongside the setters, so the missing piece is the managed side that turns the returned pointer into a wrapper.

I'll add one protected helper per property, placed next to the property it serves. Each helper calls the native getter. If the pointer is IntPtr.Zero it returns null, otherwise it returns a new Dravorix.Texture built from the pointer. I'll use this same shape everywhere in the related wrappers, including the FieldHeight, LightOmni and RenderState getters, so the bindings stay uniform. I could cache a wrapper per light, but then it could go stale if native code swaps the texture. Building a fresh wrapper on each read matches how the other read-fresh properties behave. The cost is that two reads won't be reference-equal, and callers shouldn't compare textures with ==.

The null check is the edge case that matters. A light without a baked or dynamic depth texture will probably return a null pointer, and wrapping Zero would hand callers an unusable object. Tests should check three things: a light with no baked texture yields null for BakedDepthTexture; DynamicDepthTexture reads back a non-null texture wrapping the same native object after being set; and ShadowColorTexture and DepthTexture don't throw on a fresh light. I still need to confirm that the DllImport declarations for each Light_get… function exist with an IntPtr return type.